The orders grid has several faults. The P/L column is never coloured because profit is always treated as zero. Confirming "Close order …?" does nothing: no cancel request goes out, whichever button the user presses. Right-clicking a row opens the context menu without selecting that row. Right-clicking empty grid space while nothing is selected throws. The refresh timer also outlives the control.

Each of these should behave as the user expects: P/L coloured by real profit, confirmed closes actually cancelling the order, and the context menu working on the clicked row.

In the row-colouring routine, `DecimalHelper.Format` is called on the current-price and price cells, but the results are thrown away. `num` stays 0.0, so `num > 0.0` is never true and profitable rows are never coloured. I need to keep both values. When both are non-zero, I compute profit from the order's side: current minus price for one side, price minus current for the other. The side comes from comparing a row cell with a `StringTable` entry. When either price is zero, `num` stays 0 so a missing quote never counts as profit.

`OnConfirmClose` shows an OK/Cancel `MessageBox` and discards the result. I want it to build an `OrderInfo` only on `DialogResult.OK` and hand it to `presenter.PlaceOrder`. That order carries the short symbol from `LocaleCodeMapper.ToShortCode`, the ticket as `TicketId`, `TradeType.CancelOrder` and `AcceptedAd` set to now. Going through the presenter keeps this in line with how other orders are placed, so I don't talk to the connection directly.

The mouse-up handler records `contextRowIndex` when the hit test lands on a row but never selects that row. Handlers that later read `SelectedRows[0]` could then act on a stale selection, so I select the clicked row. In the else branch, `SelectedRows[0]` is read unconditionally and throws when nothing is selected. Returning early there is simpler than inventing a default row. Separately, the refresh timer is created and enabled but never registered, so I add it to `components` and let it be disposed with the control.

The tests should pin each fix down. After `ColorRows`, the sell at 2.0 with the market below should be green. Confirming close with OK should produce exactly the prompt "Close order … for GBPUSD?" and a `CancelOrder` carrying that ticket's id. Right-clicking a cell of an unselected row should select it, and the test also checks that the attach-take-profit item is disabled there. Right-clicking outside the rows with an empty selection must not throw. I'll also check that opening a limit order with no grid selection still shows exactly one dialog.